Some parameters in the activity's click handlers are named with a leading underscore (the `_fieldForResult` parameters), which is the convention for private fields. Locals and parameters elsewhere also break camelCase. Names should follow the project's conventions so readers can tell fields from parameters at a glance.

HandleCountryClick, HandleAccountTypeClick and HandleLanguageClick each take a TextView named `_fieldForResult`. The leading underscore matches real fields like `_selectedCountry` and `_editTextZipPostal`. So inside the country lambda, `_fieldForResult.Text = country.Name` reads as if it writes to a field, when it writes to the parameter. This is purely a naming problem, and I rename each parameter to `fieldForResult` along with every use. The only use I can confirm in the visible lines is the assignment in the country handler. The account-type and language lambdas probably set it too, so I need to check their bodies and rename every reference, or the code won't compile.

The same cleanup applies elsewhere, for example a PascalCase local `LayoutView` in a layout helper becomes `layoutView`. Behaviour should not change. A successful build plus a manual check that picking a country fills the field and moves focus to the postal field is enough to pin this down.